Exporting a drawing fails to read alignments that sit on a locked layer. Reading their kilometer values and project data needs nothing more than read access, yet locked alignments are still not picked up. Also, when two projects share a name but differ in description or creator, each project's phases should stay with that project instead of being merged into whichever same-named project comes first.

Here, in KilometerAlignmentExtendedData, the method that builds KilometerValues opens the alignment, each of its property sets and each PropertySetDefinition with OpenMode.ForWrite. The comment even says it only reads. Opening for write on a locked layer is refused, so an alignment on a locked layer cannot be read at all. The fix is to open all three objects ForRead, which is enough for GetPropertySets and for reading the definition name. I keep the caller's transaction and the four-argument GetObject call on the property set as they are. GetExtentedProperties in the other model class has the same pattern and needs the same change. The ProjectInfo lookup also needs fixing. It checks name, description and creator to decide that a project exists, but then fetches the first project by name alone, so phases from a same-named project land on the wrong one. It should use the same three-part match.

A test should draw several alignments for two projects that share a name, lock layer zero, and export. It should check that all alignments are read and that each project gets only its own phases. Phase 0 counts as "no phase" and should not appear in the result.